A template (setter 75) gives shape lines values that the ITableItemRefShapeLine interface has no members for. These include shape points, construction line, accuracy, start and end directions, close point, grading increment, symbol, tag, input flag and grading reference. The values are lost. Lines need to store them so templated data survives.

ITableItemRefShapeLine currently ends with Needle and RightSideOfArrow. Nothing on it can hold the extra line data a template (setter 75) supplies. I will add plain get/set members that keep whatever is set: StartShapePoint, EndShapePoint, CenterShapePoint, ConstructionLine, Accuracy, StartDirection, EndDirection, ClosePointId, GradingIncrementId, Symbol, TagRefKeyOrId, IsInput, ConstructionLineId and GradingReferenceId. The same gap exists for marks, measurements, grading points, fabric pieces and dimensionings, so I am extending those interfaces in the same way. I am choosing typed properties over a generic key/value bag so consumers keep compile-time types such as Key16, ushort and double.

Every implementing class must gain matching auto-properties, or the build breaks. The class in namespace A is one of them; I still need to check for other implementers and for any clone or copy logic that should carry the new values. Tests should set each property and read it back unchanged, including null strings and default Key16 values.